The AutoMod action names are being renamed to clearer ones, such as BuildAndRun for a model that must be built before it runs and NewModel for creating a model. The AutoMod model node still uses the old names, so it no longer matches. Running a model that needs a build, and creating a new model, must keep working exactly as before.

The run path starts with AMAction.Run and switches to ModifyAndRun when Model.CanRunWithoutBuild is false. The create path sets CreateInProgress under a SyncLock, then calls LaunchAutoMod with AMAction.Create. If that launch succeeds, it queues StartAutoModCreateThread with the command file name from AMPath.GetCMDFileName for the same action. The action enum is probably being renamed where it is defined, so these references break. The same kind of rename is going on elsewhere, such as ModelStat to AutoStat in the same action enum and MultiReplication to ConfidenceRun.

The fix is a direct mapping: ModifyAndRun becomes BuildAndRun and Create becomes NewModel. The logic does not change. In the create path, LaunchAutoMod and GetCMDFileName must get the same action. Otherwise the worker thread could wait on a command file name that the launch never wrote. I still need to check that GetCMDFileName and LaunchAutoMod handle the new member names the same way they handled the old ones. A test should pin two things: a model that cannot run without a build still launches with the build-and-run action, and creating a model gives the thread the matching command file.